The SSCP connector's call for transcoding connections currently returns the IVR server connections, not the transcoding servers. When a PBX has both an IVR and a transcoding server registered, any caller asking for transcoding servers gets the wrong ones. It should return only the transcoding-server connections, as an array of the transcoding provider type.

Right now getTranscodingSscpConnections is a copy of the IVR getter above it. It walks m_oSscpConnectionHash, keeps every value that is an SscpIvrProvider, and returns an SscpIvrProvider array. So it never picks up SscpTranscodingProvider entries, and it hands back the IVR connection instead. The fix is to filter on SscpTranscodingProvider, build the typed array with that type in ToArray, and change the return type to match. I keep the ArrayList-and-enumerator style so it stays consistent with the sibling getters instead of rewriting it. One thing I still need to check is whether SscpTranscodingProvider derives from SscpIvrProvider or the other way round. If it does, an "is" check could match both kinds of server, so I'll confirm how the two types relate.

Changing the return type will break callers that store the result as an SscpIvrProvider array. I'll probably need to go through the usages and update them. A test should register both an IVR and a transcoding provider under their model-type keys and assert that the getter returns exactly the transcoding one.